The assembly helpers have two problems. First, calling CreateInstance without an assembly name should create the type from the caller's own assembly. Today it looks in the helper library, so for example creating "RENRINO.Tests.Marked" from test code fails. Second, when an assembly has one type whose base type lives in an assembly that cannot be found, the whole assembly is skipped during attribute indexing. Its other marked classes then never appear in GetClassTypesFromCustomAttribute. Both should work. Callers should not need to pass an assembly name, and one bad type should not hide the rest.

In CreateInstance(AssemblyClassLoadData), when assemblyFullName is empty, the code uses System.Reflection.Assembly.GetCallingAssembly(). Its own comment admits the problem. When the call comes through the overloads in the same class, the "calling" assembly is the helper library, not the user's code. A different fix would push GetCallingAssembly up into each public overload, but every new overload would have to repeat that. Instead I walk a System.Diagnostics.StackTrace. I take the first frame whose DeclaringType is non-null and is not our Assembly class, and use that type's assembly. This needs System.Linq. Inlining could in principle drop frames, so this rests on the overloads keeping their frames; that is probably fine, but worth remembering.

In SingleAssemblyData, assembly.GetTypes() throws ReflectionTypeLoadException as soon as any type fails to load, for example a type derived from a base in an assembly that cannot be resolved. That exception aborts the scan of the whole assembly. I will catch it and continue with e.Types, filtering out the nulls, so every type that did load still gets indexed.

The test covers both fixes. It calls CreateInstance<Marked>("RENRINO.Tests.Marked") from test code. For the load failure, it uses PersistedAssemblyBuilder to build "MissingBase" with a Base type, which is never saved. Then it builds "BrokenDerived" with Derived : Base and a separate Marked type carrying MarkAttribute. It saves BrokenDerived to a temp path, loads it with LoadFile, and asserts that BrokenDerived.Marked appears in GetClassTypesFromCustomAttribute<MarkAttribute>(). That assertion relies on the index picking up assemblies loaded after `data` was created, which I still need to confirm.